When an NSF message has a MIME part with invalid base64, the conversion throws and stops. In the multipart loop, one bad part ends the whole body walk. Converting a message should go on and yield the readable parts, with the bad part simply left empty.

Base64Decode calls Convert.FromBase64String directly and returns the UTF-8 decoding of the result. When the input is not valid base64, the call throws. The existing comment says two things about that exception: in the multipart loop it stops the body walk, and in GetMessageBody it is not caught on that path. So a single malformed part can lose the whole message body. I want to handle this inside the helper so every caller benefits. I'll catch only FormatException and return an empty string, which leaves other exceptions as they are. The callers probably append or concatenate the result, so an empty string should fit, but I still need to check how GetMessageBody and the loop use the value.

One trade-off is that bad content now disappears without any signal. The callers need a look, though, to see whether they already log anything. A test should feed a multipart message with one corrupt base64 part between valid ones. It should check that the valid parts still decode, that the bad part adds nothing, and that GetMessageBody returns without throwing.